Many source files across the POS client, including this one in the belbebex.wpos.App.POS.PosTableView namespace, carry using directives that nothing in the file needs. The clutter hides real dependencies between modules and gets in the way of tidying namespaces. The stale imports should go, and behaviour must not change.

This file imports a long list of namespaces: Managers, PosHelper, PosModel.GroupRule, NewStyle and its OuterDataUi and TableInfoQr sub-namespaces, PosGoods.Component, PosTradeSale, PosTakeAway.Components and FastFood. As far as I can tell the table-view code here resolves its types through PosCashier, PosTrade, PosPrintUtil, PosWeb, the cashierdb table models, the UI user controls and the System namespaces. The other imports are probably leftovers from earlier refactors. I prefer removing the directives to leaving them, or to aliasing, because they add nothing and make the file look coupled to modules it does not use. Sibling files in the same namespace and elsewhere in the client get the same cleanup.

The main risk is an extension method, or a type name that only resolves through one of the dropped namespaces. Overload resolution can shift quietly if a dropped namespace supplied a better-matching extension, so I need to check that no such extension is in use. The real test is that the whole solution compiles with no new warnings. Existing table-view behaviour should stay unchanged, because the file's logic is not touched.